Callers ask for an administrator login under many differently named GuiCheckLogin.LoginLevel values, such as Administrator, ADMIN, LEVEL_ADMIN, Admin1, DEVICE_ADMIN and SETTING_EDITOR. Every call site should ask for admin access through one consistent name, so readers can tell that all these callers require the same level.

In this copier, Login asks GuiCheckLogin.Login for LoginLevel.Administrator against sourceDeviceId. GetLoginLevelForSourceDevice also returns Administrator for a JupiterPlus device whose SOAP adaptor supports GetAddressBookList, and otherwise defers to the base class. Other callers across the applications and the multi-set services pass their own names for the same kind of check: ADMINISTRATOR, AdminLogin, ADMIN, LEVEL_ADMIN, Admin1, DEVICE_ADMIN, SETTING_EDITOR, AuthSettingsEdit and EnhancedSecurity. One surrounding comment calls that check enhanced security, so it is probably not obvious whether these names mean one level or several. I am folding them all into a single LoginLevel.Admin and changing this file's two uses to match.

Some of the old names may have been separate enum members with different values. Collapsing them could then change which credentials a device prompts for, so I want to check the enum and what Login does with each value before removing anything. The base GetLoginLevelForSourceDevice and any overrides probably need the same rename. A test should check that the JupiterPlus branch returns Admin and that other devices still get the base result.